Some call sites no longer match the current names of the saved-company-logo result and the schedule-meaning values. The overdue-gages report reads the logo through an outdated member, and the draft built from an existing gage uses an old schedule-meaning value. Report logos and new-gage schedules should work as before.

The draft built from `source` keeps resolution and the interval value and unit, clears serial, asset and traceability identifiers, and sets `scheduleMeaning` to `ScheduleMeaning.StartingDefault`. The overdue-gages path passes `SavedCompanyLogo(...).Bytes` to `ReportRenderer.Render`. Elsewhere the same helper is read as `.Info` or `.Bytes`, and the schedule-meaning values now used in sample data are names like `Scheduled`. These call sites probably no longer compile against the reshaped types. I'll use `.Logo` everywhere and `ScheduleMeaning.InitialPending` for a fresh copy. That copy has no calibration history yet, so a pending starting state fits better than a default interval meaning.

I could keep passing raw bytes and change the renderer instead, but the other report paths are being moved to `.Logo` too. One member across all paths is simpler. The same pass also takes in the other renames, such as `includeAccounts` on `ReadAccessState` and the extra argument in sample attachments. Any other readers of `StartingDefault` or `.Bytes` still need a search. Tests should pin down two things: the overdue report still embeds a saved logo and renders without one when none is stored, and a gage copied from another starts as `InitialPending` with the interval preserved.